Files that sit next to the executable (the license file, NasFile.txt, dictionary.acc, the service .exe.config, and XML files loaded at startup) are located by gluing the application base directory directly to the file name. This breaks whenever the base directory does not end in a path separator. They should be found reliably however the base directory is reported.

Right now licPath and the NasFile.txt reader build their paths as AppDomain.CurrentDomain.BaseDirectory plus the file name. That only works if BaseDirectory ends with a separator. When it doesn't, which can happen depending on the runtime or host, the name runs into the last folder name and the file is not found. I'll use Path.Combine so the separator is added only when it is missing. This file already uses StreamReader, so System.IO is probably imported. The BusLayer XML loader gets a fully qualified System.IO.Path. The dictionary.acc reader and SettingsFilePath get the same treatment.

There is one edge case to keep in mind. If ServerConfigures.LicenseFile or FileName is rooted, Path.Combine returns it unchanged. An absolute configured path would then be used as-is instead of being appended. A value with a leading backslash also counts as rooted on Windows. I still need to check what configured values look like. A test should pin down that a base directory with and without a trailing separator resolves to the same file.